Storing null in the preferences wrapper and then reading that key back crashes instead of returning null. One read path throws an InvalidOperationException with the message "WTH? WHY?", and the others fail while deserializing. A stored null should read back as null from every read method.

When a key was set to null, the cache holds null for it. The read paths check whether the cached value is already a T. If it is not, they assume it is a JSON string. In the first and third read paths, probably GetOrDefault and TryGet, that means passing null to JsonSerializer.Deserialize, which fails. The Get overload that takes a default falls through to an explicit throw, even though its own comment says the case is reachable after Set with null. So one Set call leaves the key unreadable until the cache is cleared.

I could have Get return the caller's default here. Instead I return null, because a JSON null already coming from the preferences store reads back as null, and a cache hit should behave the same way. TryGet still returns true, since the key does exist. In the other two paths I only guard the deserialize call with a null check. A test should set a List<string> to null and then check three things: TryGet returns true with a null value, GetOrDefault returns null, and Get returns null rather than the supplied default.